The RegistryAccess root-key property is being renamed from GalrozaRootKeyName to PcleRootKeyName. The About panel code still reads and writes the old name, so it no longer builds against the updated RegistryAccess. It needs to use the new property name and keep its current behaviour unchanged.

The About panel temporarily points the shared RegistryAccess root at Software\Elreno Systems\MediaCenter. It saves the previous value in regRootKey and reads Build plus the other version values. At the end of the method it puts the saved root back. Every step goes through GalrozaRootKeyName. Once the property carries the new name, those three references no longer compile. The fix is a straight rename at each reference, keeping the save, swap and restore order exactly as it is. It is the same mechanical edit being made at the other call sites, including the ones in the LORRETOR UI forms and the PVR facade.

I'm not taking the chance to turn the swap into try/finally or to add an overload that takes the root as a parameter. That would change behaviour in a change that is meant to be a rename only. After the edit I will search the whole solution for any remaining GalrozaRootKeyName references. Comments that still say "galroza", such as "restore galroza root key" in one of the form files, are harmless but worth noticing. Testing only needs to confirm that the About panel still shows the build number and that the root key is restored afterwards.